In buildWeapon's parts-code parser, the three-digit value read after each part ID is stored in a local called `args`. It is then only used as the part's animation start value. The name hides what the number means and makes the parsing loop harder to follow. The local should say what it holds, with no change in behaviour.

When the parser reads a part from `_partsCode`, it takes the two-character ID and the option, then parses a three-digit integer followed by a one-character `actKind`. That integer goes into `args`, and its only use I can see is assigning it to `pac._startVal` on the `partsAnimControl` component. So "args" is misleading: it suggests a bundle of parameters, but it is really the animation's starting value. Other files are getting the same kind of rename, replacing opaque or inverted names like `aaa` and `_canNext` with descriptive ones.

I'll rename it `startVal` to match the `_startVal` field it feeds. I won't restructure the parse offsets or add a struct, because the goal is readability alone. The `Substring(_c,3)` read, the `_c` advance and everything downstream stay as they are. A build plus loading a known weapon code should show identical animation start values.